The binding group in the MVVM bindings namespace is a shell today. CreateBinding and CreateMultiBinding return null. Bind, Unbind and Clear do nothing. The ErrorProvider property forgets whatever it is given, and errors and updates from individual bindings never reach the group's BindingError and BindingUpdated events. Forms that build their bindings through a group therefore get nothing at all.

The group should own the bindings it creates and bind, unbind and clear them as one set. It should pass each binding's events outward, show a failed binding's error on its target control through the assigned ErrorProvider, and let callers refresh targets, all of them or by member name. It should also be disposable.

Right now every member of the group is a stub. The factory methods return null, and the ErrorProvider getter returns null whatever was set, so m_errorProvider is never used. OnBindingUpdated and OnBindingError have empty bodies and nothing subscribes them to anything. Binding itself is also being filled in: SourcePath, ValueConverter, SetSource, Bind and a public UpdateTarget. Because of that, the group can now lean on real behaviour instead of placeholders.

I'll route both factories through one generic helper, Add<B> constrained to BindingBase. It hooks BindingError and BindingUpdated to the relay handlers, stores the binding in m_bindings and returns it, so the fluent extensions can keep chaining. Bind and Unbind simply loop over the list. Clear unbinds before dropping the list, so no handlers stay attached to sources afterwards. Disconnect and Dispose both go through Clear, and Dispose also sets a Disposed flag. The updated relay just re-raises the event with the original sender. The error relay first casts the sender to BindingBase and takes TargetPath.LastMember.Subject as a Control. If both the provider and the control are present, it calls SetError with the exception message, then re-raises the event. If the target is not a control, or no provider is set, the UI step is skipped quietly.

For refreshing, UpdateTargets calls UpdateTarget on every plain Binding. NotifyChanged narrows that to bindings whose SourcePath.LastMember.Name equals the given name, which is meant for sources that raise no change events. MultiBinding has no UpdateTarget, so both methods filter with OfType<Binding>. Each uses ToList before ForEach, because an update might raise events that change the group. One edge case: a Binding with no SourcePath would throw in NotifyChanged. That is probably acceptable, since such a binding cannot be bound anyway.

Tests should check several things. A created binding is returned non-null and is bound by Bind. Clear unbinds it and empties the group. A binding error puts the message on the target control through the ErrorProvider and still raises the group's BindingError. NotifyChanged updates only the bindings whose last source member matches the name. It is also worth checking that LastMember and Subject exist on MemberPath and Member as I'm using them here.